Errors raised during background work are silently dropped unless some exception handler explicitly decides to pass them on. When nobody subscribes or a handler does nothing, the user never sees the failure. Errors should surface by default. Handlers should still be able to replace an error or suppress it deliberately.

Right now the completion handler builds the event args for `ExceptionByDoWork` with the server exception as Parameter1 and null as Parameter2. `LookAtException` then lets subscribers decide. Parameter2 is what gets shown and passed to the callback, so the default outcome is "no error". Any work item whose exception no handler claims just disappears. That default is backwards: losing a failure is worse than showing one a handler didn't care about.

I am seeding Parameter2 with the same exception instead of null. Silence then has to be an explicit choice: a handler sets Parameter2 to null. A handler can still substitute a different exception. I prefer this to adding a fallback after `LookAtException` that checks for null. That fallback would make it impossible for a handler to suppress an error on purpose, because null would mean both "not handled" and "suppress".

The doc comment on the event needs rewriting to match. Existing subscribers elsewhere probably need a look. Any that relied on null as "handled, hide it" by doing nothing now have to assign null explicitly.

A test should pin down three things. With no subscriber, the original exception reaches the caller. A handler that nulls Parameter2 suppresses it. A handler that replaces Parameter2 gets its replacement through.